In the sequence wizard test, the statements inside the try block of the timer callback are not indented under the `try`. They sit at the same depth as the `try` keyword, so the block reads as if it were unstructured. I want this code to follow the file's normal indentation so readers can see what the try/catch protects. The test's behaviour must not change.

In the timer callback of this test, the code stops the timer and opens a `try` block. Inside it, the code fills in the wizard controls: `m_SampleNameCtrl`, vial count, injections per vial, volume and start position. For the start position it falls back to `m_StartPositionCtrlNumeric` when `m_StartPositionCtrl` isn't visible. It then clicks `nextButton` twice, sets the sequence title, starts `pickerTimer` and clicks `finishButton`. All of these statements sit at the same column as the `try` and its braces rather than one level deeper. That makes it hard to see at a glance which statements the `catch (Exception ex)` covers. It also stands out against the surrounding code, which nests consistently.

The fix is purely whitespace. I'll shift each statement inside the `try` one indentation level to the right so it sits one level deeper than the opening brace. The statements, their order and the exception handling stay exactly as they are. I'm not going to restructure or extract anything here, because the goal is readability with no risk to a UI test that depends on timers. No other code needs to change. No new test is warranted. The existing test should simply still compile and pass as before, which confirms nothing but whitespace moved.